The Ice Phoenix boss script is hard to read because its local variables have meaningless or misspelled names. The skill-selection switch stores its random roll in variables called `a` or `b`, one of them declared and assigned on separate lines. The Skill3 explosion spawn uses garbled names like `exlpl` and `explS`, and the Skill4 cold-air object is just `go`. Reviewers have trouble telling what each value represents. I'd like these locals renamed to say what they hold, with exactly the same gameplay: same skill choices, same random ranges, same spawn and despawn behaviour.

The state switch that picks the boss's next skill works the same way in every branch. Under each of `BOSS_STATE.SKILL1` through `SKILL5`, and per HP tier that state handles (`HIGHTHP`, `NOMARHP`, `LOWHP`), it rolls `Random.Range(0, 2)` or `Random.Range(0, 3)` into a local. It then compares that local against 0 or 1 to decide which `SetAnimation` call and which `DoSkillN` coroutine to start. The local is named `a` almost everywhere. In the `SKILL1`/`HIGHTHP` branch it is `b`, declared on one line and assigned on the next. The name says nothing about what the value means, and the lone `b` makes that branch look different when it isn't.

I'll give the roll the same name, `choice`, in every branch, and fold the `SKILL1`/`HIGHTHP` declaration and assignment into one statement. I could have tied each name to its context, but every one of these values plays the same role: it picks among the next skills. A uniform name keeps the branches easy to compare side by side. Each declaration sits inside its own `if`/`else if` block, so reusing one name in sibling blocks compiles under C# scoping. I still need to check that nothing in the enclosing method or switch block already declares `choice`, since that would clash with the nested declarations.

The Skill3 routine schedules explosions with `DOVirtual.DelayedCall`. Inside the lambda it spawns `Skill3Bullet` at `Skill3DelayTargetPos` into `exlpl`, fetches a `Boss2BulletSkill3` component into `explS`, and calls `SetUpdate` with `listBossSkills[2].DamageEffect` and `TimeAlive`. Those names read like typos. `explosion` for the spawned object and `explosionArea` for the component describe them better. These names live inside the lambda, so I should confirm the surrounding method has no local with the same name for the lambda to clash with. In `ExecutedSkill4`, `go` is the spawned `Skill4Bullet`. It is parented to the main camera, zeroed locally, and despawned after `Skill4Duration`. The effect slows the hero through `OnSlowByPercent`, so `coldAir` fits. The delayed despawn lambda captures that variable and has to refer to the new name.

Nothing else should move. The random bounds stay as they are. That includes the mixed ranges passed to `DoSkillN`, `Random.Range(2, 7)` in most branches and `Random.Range(0, 3)` under `SKILL4`. So do the comparison values, the skill each outcome leads to, and the `false` flag on the delayed calls. I also won't restructure the nested braces in the `SKILL1`/`HIGHTHP` branch or the redundant `else if (choice == 1)` checks. Those are separate cleanups, and folding them in would make this rename harder to verify.

These locals are method-private, so no other code can depend on them. Nothing outside this script needs to change. Boss prefabs and serialized fields are untouched, because none of the renamed identifiers is a field.

As for verification, the main guarantee is that the project compiles and behaviour is identical. A useful check would seed Unity's random state with `Random.InitState` and drive the boss through each state and HP tier. It would record the sequence of `SKILL_USE` values passed to `SetAnimation` and the delays given to each `DoSkillN`, and that sequence should match the current code exactly. For the Skill3 and Skill4 paths, a play-mode check should confirm that explosions still spawn at the target with the right damage and lifetime. It should also confirm that the cold-air effect stays attached to the camera and is despawned after `Skill4Duration`.